Several things on the table tile and its bill panel are wrong. The elapsed-time label does not show how long the table has been in use: a table opened an hour and a quarter ago should read "1:15". Start and end times show in 12-hour form with no AM/PM, so afternoon sessions look like morning ones. Per-item discounted amounts come out wrong, which skews the bill totals. The print preview form opened from the tile is also never released after it closes. All of these should show correct, unambiguous values and clean up after themselves.

The time label is built from the start time minus that same start time converted to UTC. That gives the machine's UTC offset, not the time the table has been in use. It then takes `ts.Minutes/60`, and since the minutes component is always under 60, the hours part is always 0. What I want is the span from `ThoiGianBatDau` to `ThoiGianKetThuc`, split into hours and minutes using `TotalMinutes` cast to int. Using `Hours` and `Minutes` would break once a session runs past a day. The label is filled when `ThoiGianBatDau` is set, but it now also reads `ThoiGianKetThuc.Value`. I need to check that the end time is always set on the paths that reach this code, probably when the pay button stamps it. A test should move the start back 75 minutes, press `btTT`, and expect "1:15".

In `Cal`, each item's `TienDaGiam` is currently taken from `b.TienChuaGiam`, the bill-level amount, instead of the item's own `SoLuong*Gia`. Every line therefore gets the whole bill's pre-discount amount with its percentage applied, so the total is wrong. I'll use `item.TienChuaGiam`. It already exists as a plain value, but I'll keep the `hang != null` guard. The existing 80000/75000 expectations should hold. It is also worth pinning that an item with no price-list entry leaves `TienDaGiam` unchanged.

The two smaller fixes are simple. The date format changes from `hh` to `HH` so `lbBatDau` and `lbKetThuc` show 24-hour times. In `BtInClick` I'll wrap `frmInHoaDon` in a `using` block so the modal form is disposed after `ShowDialog` returns, because a dialog shown that way is not disposed automatically.